In the goods sales report (SpravkaProdArtikuli), when products are grouped, choosing to sort by the total price, the total with VAT, or the discounted totals does not order the rows by those sums. It sorts by averages instead, so the largest totals do not come first. Users rely on these sorts to see which goods bring in the most money. They should order grouped rows by the actual summed amounts. This should hold both for the sales-only view and when deliveries are included.

The grouped report builds its sort string from the index of comboSort1. Cases 7 through 14 map to avg_cena, avg_cena_dds, avg_cena_to and avg_cena_to_dds, in desc and asc pairs. Cases 5 and 6 before them already use sum_ed_cena_dds, so the labels for 7–14 probably refer to totals while the columns sorted on are averages. A product sold twice at 60 averages 60 but totals 120, and it can rank below a product sold once at 100. That is the bug.

The same switch block appears several times, once per report variant: around the sales branch, the deliveries branch, and at least one more. Each copy needs the same fix of swapping avg_ for sum_. Fixing only the first would leave the report with deliveries still wrong. I should still check that each variant's query actually produces sum_cena, sum_cena_dds, sum_cena_to and sum_cena_to_dds columns. If one doesn't, the sort will fail at runtime. I am keeping the per-branch structure and not merging the switches, to keep the change narrow.

For the test, I add a second sale, pk 2, with two lines of product 1 at 60 each. Its total of 120 is above sale 1's 100, but its average per line is below it. With checkGroupProd on and sort index 7, the rows should come out as sale 2 at 120.00 and then sale 1 at 100.00. I then enable checkDost and expect the sold rows to keep that order, followed by the delivered rows ordered by their sums, 50.00 before 25.00. This pins down the deliveries branch as well.